Code that is coming in, such as the save data and the box window, refers to item categories, box tabs, stage sets and a bait type that the master-data access class does not define, so it does not build. The names need to exist with numbers that match the master data, such as the interior floor type, the stage Game_Mode values and the food bowl type. The numbers already stored must not change.

ORMAccessMst's category enum ends with featherToy, cityMission and None. A second enum ends with interior, goods and max. Nothing in the class names box tabs, stage sets by Game_Mode, or the building type that holds bait, so the new callers have nothing to compile against. I append medicine after None, and Bed and Mistery after max, so every existing member keeps its number. Rows and saves that store these values stay valid. Loops that stop at max will skip the new members, which suits me, since no master row of this version uses them. Anything that treats None as the last member still needs a look.

I put the new numbers in new enums with explicit values rather than reusing the existing enums. Floor is 2, the interior type for floors. All is -1, NoType is 0 and other is 100, and the members after other count up from there. StageCategory is 1, 2 and 3 for the Game_Mode values; created stages use 100, which I leave out. Bait is 3, the food bowl. A test should check these numbers, and also that the values of the existing members do not change.